Our IEC 61850 model does not recognise differential protection logical nodes (PDIF). Devices that expose PDIF get no proper class. PDIF should be known like the other protection classes such as PDIR and PDIS, so differential protection functions show up correctly.

The model keeps a static table of LogicalNodeClassName entries. Each entry pairs a LogicalNodeTypeEnum value with its four-letter class string, grouped by function, with a short comment naming each class. The protection group starts at PDIR (directional comparison), followed by PDIS and PDOP, but it has no entry for PDIF. Any lookup by the string "PDIF", or by the enum value, probably finds nothing and falls back to an unknown or default class. That is why differential protection nodes are not classified.

The fix is a table entry for PDIF placed just before PDIR, which keeps the alphabetical order and the "//Differential" comment style. The entry needs a PDIF member in LogicalNodeTypeEnum, so I still need to check whether one exists and add it if not. I also need to check whether the enum's numeric values are stored or used as indices anywhere. Inserting a member in the middle could shift those values, so appending it, or giving it an explicit value, may be safer. A test should check that "PDIF" resolves to LogicalNodeTypeEnum.PDIF and that the reverse mapping gives "PDIF". It should also confirm that neighbouring classes such as PDIR and PDIS still resolve as before.